Two comments in the traffic car script mislead anyone reading it. One says each reuse of an oncoming car halves topSpeed again, so the speed keeps shrinking. The other explains the branches for holding, recycling and lane-changing cars, but not when passed cars get hidden. The comments should describe what the code actually does, with no change in behaviour.

In the Vector3.back branch, topSpeed is halved and the oncoming car gets a velocity of -topSpeed * 0.5 on z. The comment there warns that the halving piles up on each reuse unless something resets it. As I read the spawning path, CreateNewTrafficObject probably assigns topSpeed fresh just before a car is reused, so the halving starts from a new value each time and never accumulates. I will confirm that ordering before I rewrite the comment. I am only correcting the text. I am not adding a guard or storing a base speed, because the code already behaves correctly and the fix is needed in the documentation, not the logic.

The comment above the branch chain, just after speed_factor = currentSpeed / topSpeed, covers the 600-units-ahead hold and the 60-unit successor spawn, but not hiding. currentSpeed is a magnitude, so a branch that tests it for being below 0 can never hide a car. Hiding actually happens once a car is 15 units behind the player, which I still need to check against the condition further down. No tests are needed because nothing executes differently.